The save and load screens each carry their own copy of the code that hooks every slot button to BtnClick and then opens the starting page. The two copies have already drifted apart. Slot wiring should live in one place so both screens behave identically and stay in step when it changes.

Today SaveScene.BuildScene calls base.BuildScene, which fills btnSlot. It then loops over every slot. For each one it builds an EventDelegate to "BtnClick" whose parameter is the slot's parent GameObject, because the container's name carries the slot index. After the loop it calls InitPage. LoadScene repeats the same loop and call, with slightly different comments. Both subclasses extend SaveLoadView, which already owns btnSlot and InitPage, so that is the natural place for a shared protected WireSlots helper. It does the loop and then InitPage. Each BuildScene shrinks to base.BuildScene followed by WireSlots.

The order has to hold: InitPage runs only after the handlers are attached, because it may switch pages and activate slot objects. The helper also has to run after base.BuildScene, or btnSlot is not filled yet. Because EventDelegate looks up "BtnClick" by name on `this`, each subclass's own BtnClick still receives the click. A test should check that tapping any slot on either screen passes the right container to BtnClick, and that the opening page is unchanged.